When picked-up loot overflows one partly filled inventory stack and then spills into another, the player ends up with more items than the loot held. For example, 30 items over stacks at 40/50 and 45/50 should leave 50, 50 and 15. Pickups must conserve the count.

When a stack with the same propID has room, the spill-over step compares the quantity against the free space (maxStack[0] minus quantity[0]). It then fills the stack and recurses into AddAfterFullStack with the extra amount. The problem is that the comparison and the extra amount are worked out from pickableScript.quantity[n], the pickup's full original quantity. They should come from newQuantity, which is probably the leftover passed in by the caller. On the first spill that is harmless. On each later pass, though, the full amount is re-counted. With 30 loot, the first stack takes 10 and passes on 20. The second stack then starts again from 30 and passes on 25 instead of 15. Items are created out of nothing.

The fix is to use newQuantity in both the comparison and the extra amount. The recursion then carries only the true remainder. I still need to check whether the branch where the remainder fits in the stack also reads pickableScript.quantity[n]. If it does, it has the same fault. A test should pick up 30 items over slots holding 40 and 45 out of 50. It should assert 50, 50 and 15, so that the total of 115 is conserved.